After a successful connect, the Connect button turns into "Disconnect" and becomes clickable at once, even though the device version fetch is still running. Clicking it in that window interferes with the fetch. Disconnect should not be clickable until the version fetch has finished.

When the connect worker completes with result 0, the handler sets m_btnConnect.Enabled to true, relabels the button "Disconnect" and reports "Connected", and only then does the version fetch run. That leaves a gap in which the user can disconnect mid-fetch. I'll keep the button disabled at that point and rely on the fetch completion path to enable it. That path still needs a look to confirm it actually re-enables the button, error cases included. Separately, the cancel guard before starting a new thread is inverted: it calls CancelAsync only when RadioToolThread is not busy. It should cancel when IsBusy is true.

For the test, I'll hook EnabledChanged on m_btnConnect and record the m_lblTestingStatus text the first time the button becomes enabled. The assertion should pin that it reads "Testing: Idle", meaning the fetch had already finished when Disconnect became clickable.